The bag-sorting test checks the bag only after the test has filled it, so it never looks at the bag the server sends when the player enters the world. I want it to first confirm how many cells are open on entry, then go on sorting and unlocking as before. That way the starting bag state is checked too, not just the state the test builds itself.

Today SortTheBagAndUnlockACell calls m_game.EnterWorld() and then FillBag() before it opens the Package info. The sorted counts it checks ("5", "3") come from the filled bag, so nothing checks the bag the server sends on entering. I will call EnterWorld with an empty callback, which probably means entering afresh with no extra setup. Then I open Package, click the Item toggle and wait a second. Next I count the children under the ItemPackage Sprite panel whose LockBg UISprite is disabled, and assert there are 25. Only after that do I call FillBag and keep the existing sort and unlock assertions.

The Cells constant ends in a slash, so I trim it before the Find call. The count relies on every cell having a LockBg child. I still need to confirm that is true. I am also renaming the test with a Job119_ prefix to match other job-numbered tests such as Job198_SevenDayAims.